Four private state structs in the RalveLin fillet corner code are named tm, tu, tv and tw. The names say nothing about what the structs hold. Readers of the stripe-crossing and rail-candidate helpers cannot tell the data apart. Give them descriptive names so the code can be read and maintained, with no change in behaviour.

Four private structs carry state through the corner and stripe routines. The one with commonFace and candidatePoint is passed as cornerState. The one with lineZeroTolerance, supportTolerance, supportLine and movingContact is passed as stripeState. The one with supportReference and workingSupportLine is passed as supportState. The one with bestDistance and the result fields collects the best rail candidate. Their two-letter names hide all of this. I plan to name each struct after the role it already plays: CommonFaceExtensionState, StripeCrossingState, WorkingSupportState and RailCandidateResult. I rename only the types, not the fields or the parameters, so the change stays mechanical.

Every use has to follow in the same step. That means the ref parameters of TryEvaluateStripeSupportResidual, TryFindRailCrossing, ConsiderRailCandidate, gar, gas, gat and the continuation method, the cxq and cxr wrappers, and the locals declared with default or field by field. I still need to search the project for any other reference to the old names. No new test is needed. The build compiling and the existing fillet tests passing unchanged is the proof.